Several display classes under Keys declare public key constants, such as List on BillingFundedProgramImportTemplateColumnMapping and List and ListWithAccountGuid on PortalManagerCalls. This duplicates key text callers can pass directly, and the two spellings can drift apart. The public key constants that are not wanted should be gone, leaving one plain key string per layout.

Right now BillingFundedProgramImportTemplateColumnMapping exposes List, built from ClassName plus ".List". PortalManagerCalls exposes List and ListWithAccountGuid, and the second one's name does not match its value. Its own comment says the key ends in ".List.WithAccount" and that callers must pass that string. So the constant does not help and can mislead. The same kind of constants sit on many other display classes, such as Subscribers, NumberPlanListing, WorkOrderMain, SubscriberManager and SwitchSync, so I remove them all together rather than just renaming the odd one. I keep ClassName as Friend, since DisplayClassName and the Fill_ dispatch probably still rely on it. I also keep the other keys that are still wanted, like ListAvailable on NumberPlanListing and InsertUpdate on Subscribers.

Because these are Public Const, their values are compiled into callers. Every reference to the removed names has to be found across the solution and replaced with the literal key text. For PortalManagerCalls that text is "PortalManagerCalls.List.WithAccount", not "PortalManagerCalls.List.WithAccountGuid". A build catches missing references, but not a wrong literal. So a test should check that each former key still resolves to the same layout and does not fall through to the base class.